When an asset bundle download fails, the error is only logged. The download UI stays up and the downloader keeps treating the request as active. A failed download should end cleanly: the download is dropped, its state is reset, and the download view closes, so the user is not left looking at a stuck progress bar.

Right now, in the DownloadLevel coroutine, a non-null stream.error only leads to a Debug.LogError. After that the code goes on to look at stream.assetBundle. CancelDownload only calls Caching.CleanCache, so a cancel leaves the coroutine running, leaves stream pointing at the old request, and leaves isStarted true. The view-update branch then reaches DisableView through the !m_IsDone path. I plan to make a failed request return through the normal cancel path instead. The error branch will call CancelDownload and DisableView, then yield break. CancelDownload itself will stop the "DownloadLevel" coroutine by name and clear stream and isStarted, so any caller gets a real reset.

The update branch also needs guarding with stream.error == null. Once CancelDownload sets stream to null, that branch could dereference a null stream if it runs again, so I'll check how it is gated by isStarted. Tests should pin two things. A failing URL should hide the view and leave isStarted false. A cancel followed by a fresh start should work.